The holiday-pay basis calculation in the absence module is hard to read and review. Its main routine and its per-hour helper use generic local names like flag, num1, num2, fromTo1/2/3, pwIOO, rTime and mapaM. They also repeat redundant casts in log calls, and one FromTo variable is reassigned several times for unrelated purposes. Anyone checking the 2004 split or the worked-hours divisor has to trace these by hand. The code should say what each value means, and behaviour, results and log output must stay exactly as they are today.

The main routine currently reads this.Składnik.Okres into fromTo1 and derives flag from its To year being 2004 or later. It then reassigns fromTo1 to the same period to get its From, and later to this.Element.Okres twice, once for Wylicz_MaxMies and once for the PodstawaUrlopuZmienne lookup. fromTo2 holds the employment period and fromTo3 holds that period narrowed to the settled month. num1 and num2 come back from WyliczWliczać1M as the day basis and the large-variation day basis. They get summed, zeroed when the 2004+ total is negative, and stored in Podstawa1 or Podstawa2 depending on flag. In the helper, num counts months walked back, mapaM maps each month to its time, pwIOO is the worked time that gets zones added, and rTime keeps the pre-zone value for the log.

Nothing is wrong numerically. The difficulty is that a reader has to reconstruct the meaning of each variable from its uses. The reused fromTo1 is the worst case, because it silently switches from the settled period to the element period halfway through. That is exactly the kind of thing that causes a wrong date to be passed during a later edit.

I'll rename to what the values are. flag becomes urlop2004, matching the parameter name WyliczWliczać1M already uses. num1/num2 become pdni/pdniZm, which matches the names used inside the helper and its comment about pdniZm being returned separately. fromTo2 becomes okresZatrudnienia and fromTo3 becomes okres. pwIOO becomes przepracowany, rTime becomes przepracowanyBezStref, mapaM becomes miesiace, num becomes mies, and the month overlap becomes zatrudnienieWMiesiacu. I also rename num1 to pdni in WyliczTymczasowy2017. Rather than introducing a better-named holder for the reused period, I drop fromTo1 entirely and read this.Składnik.Okres and this.Element.Okres inline where needed. Those are property reads, and the lines show nothing running between the old reassignments and their uses, so reading them at the point of use should give the same values. Still, Okres is probably a struct, so I'll confirm the getters have no side effects.

The casts to object and IFormatProvider on log arguments and ToString calls are noise. The (Time) cast on the przepracowany sum also looks unnecessary, but that only holds if Time + Time already yields Time. I'll check the operator before dropping it. Removing the object casts from params object[] arguments boxes the same values. The one place I need care is the expression arguments like pdni + pdniZm inside new object[1] initialisers, which still box to a double. Overload resolution for ToString(string, IFormatProvider) is unchanged once the explicit cast is removed, as long as no competing overload takes CultureInfo. I should check that too.

The sibling file that picks elements gets the same treatment. Its flag means the element is averaged in, so it becomes wliczane, and time becomes czasElementu. Comments that mention old names, like the rTime remark, need updating so they don't point at nothing.

Edge cases to keep intact include the following. The month loop still adds the month to the dictionary before the empty-overlap break. The per-hour basis still falls back to pdni when adjusted hours are not positive. The negative-total zeroing still applies only on the urlop2004 path. When Nieobecność is null, Podstawa1 still gets the full sum. For testing, existing holiday-basis cases spanning pre-2004 and 2004+ periods, a negative total, zero worked hours, and a short employment history should produce byte-identical Podstawa1/Podstawa2 values and identical log text before and after.